The autotune control decides whether autotune is allowed, which warning to show, and when to hide the status panel by comparing drive status and control mode against bare numbers: 0, 9, 15 for status and 2, 5, 6 for mode. These numbers are hard to read and easy to get wrong, and the same meaning is spelled out separately in several places. I want every such check to use the named drive-status and control-mode values instead, with exactly the same behaviour, so the intent is clear and any future change to a value touches one place.

In this control, the disabled-reason switch maps DriveStatus.Value.AsInt of 15 to the undervoltage warning, 9 to the tripped warning, 0 to no warning, and anything else to the drive-active warning. The panel-hiding check skips clearing while _driveStatus is 9. The status-change handler remembers a trip when status is 9 and hides the panel on the first later status that is not 9. The control-mode check accepts 2 or 5, and accepts 6 only when IsRelevantOlympian holds. The comments already call 2, 5 and 6 Fixed, Square and OlympianFixedTapered, so the names exist in people's heads, but the code does not use them.

I mean to replace each literal with a named value: Inhibit, TripActive and UnderVoltage for status, and Fixed, Square and OlympianFixedTapered for mode. I probably need to check whether all six already exist as constants in this class or one it can reach. Any that are missing must be declared in this file, since no other file changes. They have to be compile-time constants, not readonly fields or enum members that need casting, because the switch uses them as case labels on an int. They also have to compare cleanly with _driveStatus?.Value, DriveStatus.Value and controlMode.Value without changing the result. A lifted comparison against null must still count as "not tripped", just as it does today with 9.

I am not touching the order of the switch arms or the default branch's position, so behaviour should be identical. Some comments still quote the raw numbers. I can leave them, since they explain the mapping, but they could drift out of step with the names. Tests should pin the mapping from status to message for 0, 9, 15 and some other value. They should cover the trip-then-recover panel hide happening only once, and the mode check accepting 2 and 5 always and 6 only for the relevant Olympian case.